In the settings-import step, the local variable holding the started importer process is named `Process`. That name shadows the `System.Diagnostics.Process` type and makes the code confusing to read. Give it a name that says what the process is for, with no change in behavior.

Right now the import step builds the arguments for ssdalPath and starts the tool with the fully qualified System.Diagnostics.Process.Start. It stores the result in a local called `Process`, waits for it, reports progress 90, logs the exit code and throws if the code is not 0. Because the local is named `Process`, any later mention of `Process` in this scope means the instance, not the type. Only the fully qualified call on that line keeps this from being ambiguous, and a reader has to stop to work out which one is meant.

I'll rename the local to `SettingImport`, after what the process does. I'll keep the capitalised style the old local uses and not switch to camelCase. The fully qualified Start call stays as it is. WaitForExit, the exit-code log and the non-zero check then use the new name. The logging and the error path are unchanged, so a test only needs to confirm that a non-zero exit code from the importer still throws.